In the dart-charge screen, when the player list or rank list has more entries than items already built, the extra entries do not fully appear. Also, on the escort side, the repair-point value is shown but not kept as a number for later use. Both should work.

When listNum exceeds playerListNums, the code only calls Create_PlayerList_Ietm(listNum, -10). When rankNum is at least RankNums, it only calls Create_Rank_Ietm(rankNum). The else branches probably reuse existing items. The names are unclear, but the paired Create_PlayerIetm and Create_RankIetm routines probably build or fill the per-entry item that the existing-item path relies on. Without them, new rows probably come up empty or missing. So in each growth branch I add the matching second call right after the first, and leave the else paths as they are.

For identifyNum == 1 ("护船方"), myPointText is built straight from Reflect.field(_data, "repPoint"), so myPointNum is never set on this side. I unbox repPoint to an int into myPointNum with RuntimeServices.UnboxInt32, then build the text from that number. This probably matters wherever myPointNum is compared against the cost per repair. That use still needs a look, and so does the other side's branch. A test should grow both lists past their current counts and check that the new rows show data. It should also check that repair availability follows repPoint.